Two UI tests promise more than they check. The clipboard test says a right click on a row makes that row the one Copy copies, but it only moves the cursor over COM4 and never presses a button. The settings test shows the "output folder name must be longer" error for a two-letter folder but never confirms that pressing OK then leaves the dialog open. Both behaviours should be exercised for real so a regression fails the tests.

In the copy test, the code calls view.ResetActiveItem, sets Cursor.Position to the centre of the COM4 row and clicks the COPY menu tool. No mouse button goes down, so the row selection the comment describes is never triggered. The test can't tell whether right-clicking a row really chooses what Copy copies. I need a right press and release at the cursor that goes through the list's own mouse handling.

Mono's ListView handles mouse input in a child control held in the private item_control field, not in the ListView itself. Calling OnMouseDown on the UltraListView would probably skip that handling. So I'll add a RightClick helper. It reads item_control by reflection, converts Cursor.Position into that child's client coordinates, and calls Control.OnMouseDown and then OnMouseUp with a right-button MouseEventArgs at that point. It uses the child's client space, not the view's, so the hit lands on the row under the cursor. The helper depends on a private Mono field name, which is acceptable in a suite that already reaches into private fields. The test already makes these calls inside a dm.OnUi block, and the helper goes in the same block, between setting the cursor and the Copy click. The clipboard check stays as it is: it must contain "COM4".

For the settings dialog, I'll take the state right after the error for "ab" appears. I'll call settings.AcceptButton.PerformClick on the UI thread, then assert that settings.Visible is still true. Running it on the UI thread avoids cross-thread access. The test then carries on setting maxViewLinesCountUNE and the rest as before.